The QR code scanning view model still relies on the old task-result helpers under the services utilities namespace and on generated observable properties. That leaves it out of step with the other view models, and it will stop building once those helpers go away. It should use the shared fire-and-forget extension and the base view model's change notification. Scanning behaviour and the IsScanning and IsAnalyzing bindings must stay exactly as they are.

Right now InitQrCodeScanningViewModel and the scan-result handler both start their work with FireAndForgetSafeAsync and throw the result away with a discard. That discard is only there because the overload from DRALADEX.Core.Services.Utilities.TaskResult returns something. The extension that stays is probably the void one that the new TinnitusViewModel calls bare, so I drop the discards along with that using. Discarding a void call would not compile anyway. IsScanning and IsAnalyzing come from [ObservableProperty]. I will write them by hand as properties backed by _isScanning and _isAnalyzing, with setters that call SetValue. That matches how TinnitusViewModel and AppSettingsPageViewModel raise notifications through BaseViewModel. It also keeps the public names, so XAML bindings don't change.

Before I delete the attributes, I need to check two things. First, nothing may implement generated partial hooks such as OnIsAnalyzingChanged, because those would stop being called. Second, the class may no longer need to be partial or keep a toolkit using. The analysis guard stays the same: IsAnalyzing goes false before ProcessQRCodeResultAsync starts, and nothing here turns it back on. A test should check that init sets both flags true and raises PropertyChanged for each. It should check that a scanned result sets IsAnalyzing false exactly once. It should also check that an exception thrown by InitComponent is swallowed and not propagated.